Marking messages as read in the grid opens a database transaction. If anything fails while the rows are updated, the transaction is left open and never rolled back. Failures should undo the partial update, release the transaction and still surface the error to the caller.

Right now the method calls mDB.BeginTrans, opens a RecordSet over the selected rows, sets LeseStatus to gelesen for every selected row whose ID is in ids, calls rs.Update and then mDB.CommitTrans. Nothing guards the middle part. An exception from the RecordSet constructor, GetLong, SetLong or Update skips CommitTrans entirely. The using block still disposes the recordset, but the transaction on mDB stays open, and later work on the same connection probably runs inside it or hits locks.

I will wrap the work and the commit in a try, and in the catch I will roll back and rethrow, so callers still see the original failure. BeginTrans returns a bool. I will keep that value and roll back only when it is true, because a false result probably means no new transaction was started here, perhaps because one was already open, and rolling that back would undo someone else's work. That needs a quick look at BeginTrans. I could use a finally block instead, but then I would need a committed flag, and a catch-and-rethrow is simpler. RefreshUnread stays after the block, so it runs only on success. A test should force Update to throw, then check that RollbackTrans is called, the exception propagates, and RefreshUnread is not invoked.